Under Mono, picking a serial-number range or a date range from the records window and closing that dialog leaves the grid without its refresh. The records window should refresh its grid after either range dialog closes, the same way it does on Windows.

Both range handlers set up their dialog and call ShowDialog. RecordsSelection1 covers a serial range and RecordsSelection2 covers a date range. After that the handlers do nothing more. Going by the comment I'm adding, the dialog itself calls cmdRefresh.PerformClick() on the main form. That works on Windows. Under Mono, though, the owner form is disabled while a modal dialog is open, and PerformClick on a button in a disabled form does nothing. So the grid never refreshes. I'm inferring the disabling from the symptom, so I still need to confirm it.

The smallest fix is to call cmdRefresh.PerformClick() in MainFrm right after ShowDialog returns in both handlers. By then the form is enabled again. I'm leaving the dialogs' own calls alone. On Windows that means the refresh runs twice, which should be harmless, but I should check it. Tests should drive each range dialog through the print menu items and check the rows the Reports window shows, including the serial order.